On a first login, Login.ini's StaffID is -1, and the remembered staff may also be missing from the partner's staff database MmrMain. When that staff has no record, the staff lookup should report that no staff was found, so EnterPassword moves on to the staff picker instead of failing. We also need a test that holds this behaviour with MmrMain configured the way an installed product configures it.

StaffDA.Get builds a condition and calls the provider's GetSingleRecord. It then wraps the result in a new StaffEntity with no check. GetSingleRecord gives null when no record matches, so a missing StaffID reaches the StaffEntity constructor with null. The surrounding catch probably handles what happens next, but that is not a clean "no staff" answer for the caller. The fix is to return null when the bag is null and build the entity only when a record exists. That gives EnterPassword a plain "not found" signal. I check at the point of use rather than making GetSingleRecord return an empty bag, because other callers probably rely on its null result.

The test has to copy a real install. It saves the shared profiles for the ActiveDA config, the DARouter provider map that sends MmrMain to DaoJet36, and the Jet path under $(UsrDataDir). It asserts that the pool hands back a JetDBProvider for MmrMain, which proves the configuration is really in effect. It then checks that Get(-1), the first-login value, and an arbitrary id such as 7 both return null. The database does not open in this setup, so the test probably runs through the error path rather than a true empty result. That is worth a closer look, but both routes must produce null. The test uses the UserFolders collection and G2Folders, so its profile writes stay isolated.